The reporting tests cannot run on their own. The whole class waits on an installed, running attendant, only because one end-to-end test saves a scheduled report over the Windows-authenticated service. That test then polls the pickup folder for up to about a minute, hoping the scheduler has mailed the report. It is slow, depends on timing and the machine, and blocks the rest of the reporting tests where no attendant is installed. The reporting tests should run without an installed attendant, and that fragile end-to-end check should go.

The `ReportingTests` class takes an `IClassFixture<InstalledAttendant>`, so every test in it pays for, and depends on, an installed attendant. As far as I can tell, only `DueScheduledReportArrivesAsAMailWithTheReport` needs it. That test builds a `ScheduledReport` with `Frequency` set to `Once` and a `StartDate` ten seconds from now. It saves the report through a `WCFClient<IUserReportOptions, WindowsClientMessageInspector>` using Windows authentication. It then re-reads every file in `Root/in` up to 120 times, sleeping 500 ms between reads, looking for a mail containing the report's name. Finally it deletes the report and asserts that the mail mentions `name + ".pdf"` and the recipient. If the scheduler is late or the service isn't there, `mail()` returns null and the failure says nothing useful.

I could keep the test and skip it conditionally, or lengthen the wait. Either way the class would still depend on the fixture, and the timing problem would stay. The other tests already exercise generation (041), mailing (039) and the scheduler's error mail directly, which are the pieces this test chains together. So I'd rather drop both the test and the fixture than keep a flaky integration check. The class comment still describes the scheduler doing both steps, and it probably still fits as a description of what is covered.

After removing the test, I need to confirm that no remaining test reads state the fixture set up, such as the configured `Root` or a service the fixture started. I also need to check which `using` directives become unused, probably the ones for threading and the WCF client. The remaining tests should pass on a machine with no attendant installed.